Some package-level tests no longer build or run cleanly against the current test framework and package code. The test helper that builds an `AggiornoPackage` gives the service provider no text editor, so the package has no active editor in scenarios that probably now need one. The pattern-validation assertions also use an exception assertion that newer MSTest versions are phasing out. I want these tests to compile without ambiguity or deprecation warnings and to run against a realistic editor context. That way failures point to real regressions and not to test scaffolding.

Right now `CreatePackage` calls `IDEServiceProvider.Create(folder, selectedFiles, null)`, so every package built for these tests has no editor at all. Package code that reaches for the current editor probably fails or takes an untested path because of that. The simplest realistic setup is an editor opened on the first selected file, so I'll build a `TextEditor` over `selectedFiles[0]` with zeroed position and selection arguments. That means every caller of `CreatePackage` must pass at least one selected file, or indexing `selectedFiles[0]` throws. I still need to check the call sites to make sure none rely on an empty `params` array. A helper that returns null when nothing is selected is the other option, but it would keep the degenerate case that is causing trouble.

`TextEditor` lives in `Zenletia.Aggiorno.Services.Interaction.Engine`, so I need that namespace imported. The test also imports all of `Zenletia.Aggiorno.XHtml`, which probably defines types whose short names clash with the newly imported namespace, `TextEditor` being the likely one. The only thing this file seems to need from XHtml is `BaseHtmlElement`. So I'll replace the wildcard import with a using alias for just that type. That is less noisy than qualifying every use at the call sites, and it keeps the rest of the XHtml namespace out of name resolution in this file.

For `AVariableBoundTwiceMakesThePatternInvalid`, `Assert.ThrowsException` is the older MSTest API. `Assert.ThrowsExactly` keeps the same exact-type check, so the test's meaning doesn't change. The two assertions stay the same in spirit. A pattern that binds `$x` twice, either as an attribute plus text or across two sibling elements, must make `GeneratePatternCompiler` throw `InvalidPatternException` itself, not a subclass. After this, I should run the package tests to confirm that supplying a real editor doesn't change outcomes they currently assert.